The training window has no working speed-up button, so players cannot buy a boost from it. The only way to buy one is a call made elsewhere, and that call does not depend on which building's window is open. Pressing speed-up should buy the boost that matches the window. In the temple's window that is the spells' four-times-faster training. In the barracks' window it is the troops'. The player should be charged only for that boost. When the player is short of gems, the server should refuse, nothing should be taken, and any running boost should stay as it is.

Right now the boost is bought only through EFGameManager.instance.TrainSpeedUp with an explicit EvtSpeedup.SpeedUpType. The test calls it directly, with Army and then with All. TrainingUI already serves both buildings: Init takes the EFObjectID, fills spell cards for BID_Temple and troop cards otherwise, and then forgets which building it was. The window has handlers such as the finish-now one but no speed-up handler, so a button has nothing to call.

I'll keep the building passed to Init in a field and add an OnSpeedUp handler. It picks Magic for the temple and Army for everything else. I'm not using All, even though the enum offers it. A window shows only one building's queue, and the old test comment puts both boosts at 25 against 10 for spells alone, so charging for both from one window would overcharge. The window's prefab probably still needs a SpeedUpButton wired to the handler, and that needs a check. Before Init the field holds the enum's default value, so the handler would fall to Army, but the window should always be initialised before it is shown.

The test should drive the real buttons. I'll start with 35 gems. The barracks' button leaves 15, on the client and on the server, and a footman then trains in about 5.5 seconds. Opening the temple's window and pressing its button should leave 5 and set magicTrain.speedUpEndTime in the future. A second press should be refused: I wait for the ITT_SpeedUpFailure tip, then check that the gems stay at 5 and the end time is unchanged, so a refused purchase neither charges nor resets the running boost.